Several device wrapper files in the Intel.Healthcare library pull their validation and error message strings through a file-local alias, Ed, which points at Intel.Healthcare.Properties. The alias is opaque: a reader seeing Ed.Resources.mustBePostivie has no idea where the string comes from without scrolling to the top of the file. It is also inconsistent with ordinary resource access. I want these files, starting with this device class, to refer to the resources by their real namespace, with no alias. Exception types and message texts must stay exactly as they are.

Right now this file declares `using Ed = Intel.Healthcare.Properties;` and uses `Ed.Resources.cannotBeNull` and `Ed.Resources.mustBePostivie` in every argument check. These include the null check on the list setter, the negative checks on the read range start and length setters, the acquisition timeout check (where zero is accepted and only negative values throw), the timeoutMS check, and the startPosition and null data checks before ReserveDevice in the write path. The alias adds nothing. The file's namespace is Intel.Healthcare.Device, and C# resolves an unqualified `Properties` by walking outward through the enclosing namespaces, so it should reach Intel.Healthcare.Properties without a using directive.

The plan is to delete the alias and write `Properties.Resources.*` at each call site. I considered adding `using Intel.Healthcare.Properties;` and writing bare `Resources.*`, but a name as generic as Resources could collide with other types, and keeping the `Properties.` prefix makes the origin obvious. Fully qualifying every call as Intel.Healthcare.Properties.Resources would be noisy for no gain. One edge case needs a look: if anything named `Properties` exists inside Intel.Healthcare.Device, the lookup would bind to it first. That includes a member of this class, which would shadow the namespace lookup. I should check the project for such names before relying on the short form.

The same alias appears in the barcode, imaging, button and exception-mapping files, so they should all change together for consistency. The button file sits directly in Intel.Healthcare, which resolves just as easily. No behaviour changes. The parameter names passed to ArgumentException stay the same, as do the existing resource keys, including the mustBePostivie spelling. The project building cleanly is the main check. A test that passes a negative value to one setter and null to another should pin down that ArgumentException is still thrown with the expected ParamName and the resource message.